The boot scene creates UIGeneralUnit only as a blank placeholder. Its message prompt, story-teller and loading windows have no screens and none of the widgets their code looks up. Tests that need a prompt, such as the rename flow or the novice tutorials' exit confirmation, have to build ad-hoc prompt objects. Boot should bring up these windows complete and start with the prompt and story-teller hidden, as the saved scene does.

Right now the Boot scene creates UIGeneralUnit together with StoryTellingManager, then SRMobile and its Services. After loading it, the host hides only the StoryTellerWindow. The message base and the loading window stay empty. The rename test makes its own "PromptMsg" object with UILogicPromptMsg, adds Message_UI_2 and the Confirm sprite by hand, and reads input through UIProxy. The novice menu test needs a real prompt to answer. I keep the result of the UIGeneralUnit creation and give it to a separate builder, GeneralScenes.Windows. That keeps the per-window widget wiring out of the host. The builder runs after SRMobile is created, because the loading screen wakes after SRMobile. I don't fold it into Create, which only adds components.

MsgBase has to be turned off after LoadScene, just as StoryTellerWindow is, so the game starts with no prompt on screen. Tests should pin down three things. The rename prompt reached through UIGeneralUnit.Singleton.MsgBase accepts a name in input_PlayerNickName under m_Msgs/Enter Name. Sensitive names clear the field. Tapping the tutorial's exit prompt and then cancelling leaves MsgBase inactive. The DailyTests helper probably needs a frame step after an additive load.